When a row is read from the live camera frame in RgbUsbCamera, the pixels come from column 0 of the full-width frame, not from where the region of interest starts. The result is data from the wrong region. Rows from the camera frame should begin at the ROI's start column. Rows from the reference frames, which are already built at ROI width, should still begin at column 0.

The row-copy routine finds its source pointer as the mat's Data plus row times Step, so it always starts at column 0. That works for the reference frames, which are allocated at the ROI width. `_dataFrame` is different: it holds the full-width camera image, and its ROI starts `_startOffset` pixels in. So any call that passes `_dataFrame` copies the wrong columns into `_result`. I plan to pick the column offset from the identity of the mat. I'll use `ReferenceEquals(mat, _dataFrame)` to choose `_startOffset` or 0, and add that offset times `sizeof(Vec3b)` to the pointer. This keeps the one shared routine and needs no extra parameter at each call site.

I should check that `_startOffset` plus the ROI width stays inside the camera frame's width, or the copy will read past the row end. The reference check also assumes `_dataFrame` is never replaced by a copy before this call. I'm also dropping an unused `using` while in here. A test should feed a full-width frame with a non-zero `_startOffset` and check that `_result` holds the pixels from that column onward. It should also check that reference frames are still read from column 0.